The mandatory-field validation in GAdvert passes an error level by an old enum member name, `EErrorLevel.EError`. Sibling classes use other old spellings, such as `EErrorError` and `EERCritical`, for the levels on `GBasic.GDeclaration.EErrorLevel`. These calls need to use the enum's current, consistent member names. The project should build, and missing company code, code or label should still be reported as an ordinary error.

Right now the validation in GAdvert checks `mvarCompanyCode`, `mvarCode` and `mvarLabel` in order. When one is empty, it calls `GGlobal.GDI.Error.Init` with message group 16, the matching mandatory error code, `EErrorLevel.EError`, and the source strings "GTax"/"Mandatory", then sets `result` to False. Because `And` does not short-circuit, every comparison still runs, but only the first failure gets reported. The problem is just the level argument. The level members are being unified under one naming scheme, so `EError` becomes `ELError`. I will swap only that argument and leave the codes, strings and control flow as they are. I could add an alias member with the old name to the enum so no call sites change, but that would keep three spellings for the same meaning alive, so I am updating the callers instead.

The same swap has to happen in GBackground, GBarCodeField and GCalendar, including the `InitWithString` call there. GPaper needs `EErrorError` changed to `ELError`, and the GTax class needs `EERCritical` changed to `Critical`. I still need to search the whole project for any remaining old names. A test should confirm that the project compiles. It should also check that an empty company code returns False and reports one error at the ordinary error level, and that a later empty field is not reported after an earlier failure.